When -osminsert replaces objects, two things go wrong. A track or polygon with an empty contour (for example, a GPX track with an empty segment) makes the node insert fail outright. And if an insert fails partway through, the old objects have already been deleted, so the database is left with neither the old data nor the new. Empty contours should be skipped, with the other contours still stored. A failed run should leave the previous objects intact.

In the node-insert loop, each contour of a Polynode builds an "insert into nodes ... values " string. The code appends one tuple per vertex, trims the trailing comma and executes. When a contour has no vertices, the trim eats the space after "values" and the query has no tuples, which is a syntax error. The fix is to run the query only when l.num_vertices is greater than zero. I still increment nodenum for an empty contour, because the element number should keep the contour's position. A track whose middle segment is empty therefore stores elements 0 and 2 and no element 1. The comment above the loop has to say this.

The second problem is ordering. The old objects are deleted first and the replacements inserted afterwards, each as a separate auto-committed statement. Any failure in between, such as an mp_type overflow, loses data. I'll begin a MySqlTransaction on conn after the preparatory statement that comes before the deletes, and commit just before conn.Close(). If the run exits early or the connection closes without a commit, the transaction never commits, so MySQL rolls back the deletes. I need to check whether commands created later need their Transaction property set, or whether the connector ties them to the open transaction by itself. Tests should cover both cases. One is a GPX track with an empty segment, which should yield nodes only for elements 0 and 2. The other is a second run whose first object has an oversized type, which should exit with 1 and leave the old object, with its label and node count, unchanged.